The Create and Edit methods for Costos copy the incoming cost into a throwaway alias and a one-letter variable just to reload its TypeEgreso. That indirection makes a short method look more involved than it is. Please simplify it, keeping the exact behaviour. This is part of a wider naming cleanup across these framework classes.

Today both Create and Edit assign costos to a local c, look up the TypeEgreso by costos.TypeEgreso.Id into a local g, then set c.TypeEgreso = g. Since c is just another reference to the same object, the alias adds nothing. Either way the parameter's TypeEgreso ends up as the instance loaded by FirstOrDefaultAsync from this context. I want to assign the lookup result straight to costos.TypeEgreso and drop both locals, matching the renames elsewhere where meaningless names like boxConditions or category become names that say what they hold.

Behaviour must stay identical, including the edge cases. An unknown Id still yields null, and the cost is saved with no type, as the existing comment says. A null TypeEgreso on the incoming cost still throws before the query runs. Edit still marks the whole entity Modified, so every column is overwritten. A test should check that Create attaches the tracked TypeEgreso for a known Id, stores null for an unknown one, and that Edit persists all fields.